The waste-correction form (W_BioOdpady) reads the record number and tmst of the current fee from its own server. It also passes itself when it reopens the fee window. The correction form is opened from a fee browser, so the record it should act on is the browser's current row, not whatever the form's own server points at. Corrections should apply to the payer selected in the browser, and that same payer should be shown again after the window reopens.

Today the form takes primarybuffer and tmst through IVarGet on its own Server before running any SQL. That is wrong when the form is a separate correction dialog: its server may not be positioned on the fee the user picked, so the record number and tmst can belong to another row. The list rows then get tied to the wrong fee, and SP4_ReOpenPoplatokOkno restores the wrong position. The same call also passes `this` as the window to reopen, but the window that needs refreshing is the browser. I'll read "server" from oAktBrowser and fetch RECNO and tmst from that server. I'll pass oAktBrowser, wrapped in a __Usual, to the reopen call in place of the form.

I could reach the owner window some other way, but the sibling fee forms (W_OdpadyRalbelio, W_OdpadyIxrelia, W_OdpadyTalverix) are getting the same fix around oAktBrowser. A browse window sets oAktBrowser to itself in its constructor, and the correction form gets its browser in PostInit. For W_BioOdpady I still need to check where oAktBrowser is assigned, both in the browse path and in PostInit. If it is NIL, IVarGet will fail.

A test should open the correction form from a browser placed on a fee that is not the form's own current record. It should then check two things. First, the list rows are inserted with that fee's tmst. Second, after the reopen, the browser sits on that same RECNO, both when the user confirms the update and when the user declines it.